The ValtaDor UI controls still reference the old SyrevanBRCC namespace. The shared BRCC library (LabelTool, BRCCHandlerBase) and its label control now live under the Sft name, so these controls no longer build. FileCategory and its sibling displayers need to compile and work against the renamed library, with no change in behaviour.

Right now FileCategory imports SyrevanBRCC and spells out SyrevanBRCC.LabelTool in full in three places: the readonly _mLabelTool field, and both constructor signatures (the parameterless-category one and the one taking FileBackupCategory, file count and space). The library is now SftBRCC, so each of these references breaks. I update the using directive and each fully qualified type name to SftBRCC.LabelTool. I keep the fully qualified form instead of shortening it to LabelTool. That limits this step to the rename and avoids any clash with another LabelTool that STUICore or DataSafeResources might expose. The using STUICore import stays as it is.

Other files need the same treatment. RecDisplayer and SystemBackupDisplayer take SftBRCC types in their constructors. syrevanLabel becomes sftLabel. Resources.DPIEnum.Medium is now compared as DPI_120, and some files gain a using STUICore, probably because that enum or label now comes from there. The remaining files still need a search for leftover Syrevan references. The real check is a clean build, plus a quick look that the categories still show their labels.